The TestStand Button ActiveX control cannot be placed on a Windows Forms form through this interop layer. The file has event-argument types and an event sink for the Button, but no hostable control class, nothing for KeyDown, and no typed handlers for its events. The sink forwards to a parent that has nothing to receive the calls. We want a Button wrapper that shows up in the designer toolbox, creates the control, and raises its Click, key, mouse and ConnectionActivity events to .NET subscribers. It should follow the same pattern as the CheckBox, ListBox and ApplicationMgr wrappers.

Right now this file declares argument classes for the Button's KeyPress, KeyUp, MouseDown, MouseMove, MouseUp and ConnectionActivity events. Each is a plain class with public fields set in its constructor. After those comes the sink class that COM sees through the _ButtonEvents interface. Its methods call back into a parent, for example parent.RaiseOnConnectionActivity(this.parent, e). Nothing in the file defines that parent, though. There is no AxHost subclass for the Button, no KeyDown argument type, and no delegate types for any of these events. So the sink has nowhere to deliver events, and a form author has no control to drop onto a form.

The fix is to complete the Button the same way the sibling controls are being built. The CheckBox, ListBox and ApplicationMgr wrappers each have a class deriving from AxHost. That class is marked DesignTimeVisible and carries a ToolboxItem attribute and an AxHost.ClsidAttribute. Its constructor passes the same GUID string to the base, it holds the typed OCX interface, the multicaster and a ConnectionPointCookie, and it exposes one public event per COM event plus an internal RaiseOn method for each. I'll write AxButton to that shape, with the CLSID {a6fa998f-98ef-11d2-93b7-00a02411ebe6}. That GUID must be identical in the attribute and in the base constructor call, and the class summary should say so.

I could instead take what a type-library importer generates for AxHost wrappers. I'd rather keep this code as close as possible to its siblings. Their argument classes are field-based and don't derive from EventArgs, and the new KeyDown type (keyCode and shift as Int16) should follow that form. Each delegate takes (object sender, args) and is named _ButtonEvents_XxxEventHandler, matching the _CheckBoxEvents_ and _ListBoxEvents_ names. Click stays a plain EventHandler. The RaiseOn methods, not the events ClickEvent, KeyDownEvent, MouseUpEvent and so on, are what the sink calls into, so the RaiseOn method names have to match the calls the sink already makes, including RaiseOnConnectionActivity.

On edge cases: AttachInterfaces casts GetOcx() to IButton inside a try that swallows any failure, so ocx can stay null. CreateSink then builds the cookie from that null, which throws, and it swallows that too. DetachSink calls cookie.Disconnect() on a cookie that may never have been set, again inside a try. This is the same defensive pattern the sibling wrappers use, and I'll keep it the same here. Each RaiseOn method checks for a null event before invoking, so an event with no subscribers is a no-op.

Other pieces need checking. The ToolboxItem attribute names AxButtonToolboxItem, and that type must exist somewhere in the project. The IButton and _ButtonEvents interfaces must be declared elsewhere too, probably alongside the other control interfaces, and I'll check that. The sink class is probably named AxButtonEventMulticaster. I need to confirm its parent field is typed as AxButton and that it has a KeyDown method calling RaiseOnKeyDownEvent. The file also needs System.ComponentModel and System.Windows.Forms added to its using directives for the attributes and AxHost.

For tests, the most useful check is that the ClsidAttribute GUID equals the string passed to the base constructor. A reflection test can compare the two for every Ax wrapper, since one typo stops the control from being created. With the control registered, a form hosting AxButton should create it without error. Handlers attached to ClickEvent, KeyDownEvent and ConnectionActivity should fire when the multicaster's methods are called, with sender and argument fields passed through unchanged. Raising an event that has no subscribers must not throw.